The generic data-access layer has several gaps. List calls never return the stored procedure's @ReturnMessage, because it is read before the procedure has run. Sort field and direction are accepted but silently dropped. The paging overload of GetEntities ignores allowPaging, page and pageSize. A failure such as a missing procedure name, a save error or a failed delete leaves the database connection open, so sessions pile up on the server. Nullable ints, floats, Guids and byte arrays are also sent as strings. All of these arguments and results should work as their signatures suggest, and no call should leak a connection.

At present, GetEntities with filters and a procedure name, and the paging variant beside it, builds the command and then reads @ReturnMessage inside a swallowing try. Only after that does it call GetReader. The message therefore holds whatever the parameter held before execution. The connection opens in the DBAccess constructor. It is closed only at the end of the happy path, so an EntityException for a missing procedure name, or any exception from the reader, leaves it open. DeleteEntity, the filtered delete and ExecuteProcedure follow the same pattern. SaveEntity throws on a missing name, and rethrows from its catch, without closing anything.

For the connection leaks I want one rule everywhere: once DBAccess is constructed, everything after it runs inside try, and CloseConnection sits in finally. That is simpler than adding a close before every throw. SaveEntity is the exception, because its happy path already closes the connection further down. There I close just before the missing-name throw and again in the catch before wrapping the exception, so I don't restructure a longer method.

For the message, output parameters only get their values once the reader is closed. So I read into a local DbDataReader, let the DataSourceCollection constructor consume it, close the reader, and then read @ReturnMessage into dll.ResultMessage, still inside its own swallowing try. The constructor still receives the empty message. This depends on ResultMessage being settable on DataSourceCollection, which I still need to check. The reader has to close before the finally closes the connection, and this order does that. The paging method gets the same treatment.

Sorting and paging go to the procedure as ordinary parameters through AddFilters. The sort overload appends SortField and SortDirection filters to the caller's filters, treating null filters as an empty array. That needs System.Linq for Concat. The three-argument sort overload now forwards to the four-argument one instead of dropping the sort. The filters-only overload passes empty sort strings. The comment there relies on AddFilters skipping empty values, so a procedure without sort parameters keeps working. I still need to confirm that AddFilters really does skip empty values and ignores names the procedure lacks. When allowPaging is set, the bool overload calls GetEntitiesPaging with a fresh Paging and PageIndex and PageSize filters. Otherwise it keeps returning the unpaged list. The business-layer overloads have to forward the same way, or the fix never reaches callers.

In GetDbType, the switch matches on the full type name. I'm adding "System.Nullable`1[System.Int32]" next to Int32, plus System.Single, System.Guid and System.Byte[]. Other nullables still fall through to String, and the comment should say so.

Tests should check that ResultMessage on both the plain and the paged list equals the procedure's message after execution. They should also check that sorting by FirstName DESC reverses the saved rows, and that GetEntities(true, 1, 2) returns the same IDs as skipping two and taking two from the full list. That means the page index is zero-based as the procedure reads it. For leaks, a test counts server sessions, forces a save failure with an over-long title and a Mapper call against a nonexistent procedure, and asserts the count has not grown.